The random-item hint window doesn't show the item. Opening it only switches the view. The player's camera stays on, so there is nothing to point at where the item is. Closing goes through the other hint's cancel path. The hint should show the camera spot nearest the item that still needs showing. Closing should hand the camera back to the player and resume the game. Once that item is held, the hint icon should hide. Separately, the hint icon's informing ring should start cleared rather than visible.

Right now OpenHint on HintGuiForRandom only shows UI/HintGuiFR and does no camera work. CloseHint just stops the "HintOpening" coroutine. The host wires CloseHintFRBtn to hintGui.OnAskCancel plus a switch to UI/InGame, so the random hint has no close logic of its own. The ask's OK button is an inline lambda in the host. I'll give the random hint its own OnAskOk and make CloseHint complete. CloseHint then disables the item camera, re-enables the player camera through an injected PlayerController, sets timeScale back to 1 and shows UI/InGame. OnClickHint picks the first item whose isNeedToShow is true, and OpenHint enables that item's camera in place of the player's. OnAskOk clears isNeedVideo after opening, so a second open skips the video prompt.

The host should route both buttons to these methods and not duplicate the logic. The icon animator also needs a "Hiden" default state that fires ring_hide, so InformingRing starts clear. The test should pin several things. The ring colour starts clear. Exactly one camera is enabled while the hint is open, and it is the CuttersSpot camera nearest the cutters. After closing, the player camera is back and the item camera is off. Reopening works, and with the cutters held the icon hides and clicking it changes nothing. Probably the FindIndex result needs a look when no item still needs showing.